The pressure plate handler in PressurePlateController uses vague local names, `temps` and `trigs`, for the arrays of doors and stop triggers it looks up. A reader has to trace the tag lookups to know what each array holds. The locals should be renamed to say what they contain, so the trigger logic reads clearly. Gameplay behaviour must not change.

When an object tagged "Movable" or "Droppable" enters the plate, the handler does two lookups. First it finds every object tagged "Door" and calls `PlayMe` on each `DoorController` whose `m_doorIndex` equals `m_doorToDestroy`. Then it finds every object tagged "StopTrigger" and sets `m_canMove` to true on each `StopTrigger` whose `m_triggerIndex` matches the same value. The results of those lookups sit in locals named `temps` and `trigs`, which describe neither doors nor stop triggers. I am renaming them to `doors` and `stopTriggers` to match their tags.

This is a pure rename. The conditions, loop bounds and calls stay exactly as they are. That includes the door loop's null check on `DoorController` and the stop-trigger loop's lack of one. I am tempted to also cache the repeated `GetComponent` calls or guard the stop-trigger loop, but both would change behaviour or scope, so I leave them out. Both arrays are locals inside the method, so nothing else in the project has to change. A test should show that a matching door still plays and a matching stop trigger still gets `m_canMove` set, the same as before.